The Email Settings and Accounts pages in the FileAudit settings dialog should reliably open the section classes from the configuration options-sections namespace, just as the Service page already does. Today the names are left unqualified, so which class they resolve to depends on the surrounding usings and can be ambiguous. That risks a build error or the wrong page appearing.

The page registration in FileAuditPropertiesConfig passes typeof(MetroEmailSettingsSection) and typeof(MetroAccountsSection) by bare name. The Service page next to them already uses the fully qualified ConfigurationSections.OptionsSections.ServiceSection, which suggests that namespace holds the intended sections. I suspect another type with one of these names is reachable from this file through the usings, so the bare names could be ambiguous or could bind to the wrong class. Other files in this change also touch the monitor-rule wizards, but that work is separate from these two page registrations.

I could reorder the usings or add an alias. Qualifying the two type references the same way as ServiceSection is simpler and keeps the registrations consistent. It leaves the page keys, resources, check flags, FileAudit argument and callbacks as they are. I should still check whether other places refer to these section names unqualified. A test should open the settings dialog and confirm that the Email Settings and Accounts pages create instances of the ConfigurationSections.OptionsSections types.